The DDemod constellation state STORe and LOAD commands still build their file-name parameter and command action from the older SCPI and UI types. The shared string parameter type has moved, and many measurements are switching to it. This code needs to follow so it builds against the current framework.

Right now the :MMEMory:STORe:CONStln:STATe setup builds one Ccl.StringDataElement and wraps it in a Scpi.StringParameter. It then creates UI.CommandUIAction instances for ExportConstlnStateFile and ImportConstlnStateFile, and both commands share that element. Elsewhere the string parameter is being moved to Keysight.SA.Data.StringParameter, including the using alias in another DDemod file. So here I fully qualify that type, and I take CommandUIAction from UIAdapters instead of UI. The short Scpi. prefix would otherwise still resolve to the old parameter type, so full qualification matters in this file.

I keep the single shared element and parameter on purpose. The comment explains that STORe and LOAD both take their file name from it, so this is a type-only swap. ScpiCommand and AddNodeToRoot stay as they are. I should check that the new StringParameter still derives from whatever ScpiCommand accepts, and that UIAdapters resolves in this file's usings. A test should confirm that storing and then loading a constellation state passes the same file name to the delegates.